Disposing a keyboard enumeration entry or an OYA registry-parameter object a second time releases the same native resources again. The registry key gets closed twice and the native string and parameter buffers get freed twice. Disposing twice should be harmless and release everything only once.

Today ReleaseUnmanaged on the enumeration info calls RegCloseKey on reg_root. If name is non-null, it also cleans up and deletes the NativeString it points to. Neither field is cleared afterward. The OYA registry object deletes DefaultParams, AltParams0 and AltParams1 and also leaves the pointers set. So a second Dispose passes the same handle and pointers to the native release routines again. I could add a separate "already disposed" flag, but nulling each field right after it is released is simpler. The name release is already guarded by a null check. I should still check whether RegCloseKey and delete tolerate a null argument before relying on the remaining calls being harmless.

The test registers a keyboard and builds a KBF_OYA_REG from the first layout. It disposes both objects and asserts that name, reg_root and all three parameter pointers are null. Then it disposes both again, which must complete without failing.